The monthly work report dialog (D_Ot) has no test for the path where helper 004 writes GOT.tgr and Word then builds the report document. Breakage in either step goes unnoticed. That includes rows landing on the wrong lines, an empty table row being counted, or the heading, section texts, tables or signature line coming out wrong in the .doc. I want this whole flow covered end to end, using the helpers as the build actually produces them. The .doc in "графики в печать" must contain exactly what the user typed into the dialog.

Filling in and confirming D_Ot probably makes the application do two things. It writes GOT.tgr into the Resurse folder in the 004 layout. It then starts a helper that drives Word to produce "Отчёт_<month>-<year>.doc" under "графики в печать". The existing dialog tests drive forms through Behind.OnDialog and check the results. None of them covers this report, so both the intermediate file and the final document are unchecked.

I want to run the real flow rather than fake the helper. So I copy whatever the build places in bin/Resurse into the application's own Resurse directory. I find bin/Resurse from the test assembly's CodeBase by walking up three levels. I also delete any old report first, so a leftover file cannot pass the test. I set FO to "0", and this probably selects the variant the test needs; that still needs a look. Inside the callback I enter a section name, text for item 1 (row 0) and item 7 (row 6) of dgvOt, and rows in dgv8 and dgv9. I leave one dgv8 row fully empty on purpose, then press OK_Button.

GOT.tgr is read in code page 1251. The layout should be 31 lines of Oth followed by OthTU, 11 lines per row, for 31 rows, so the file length must be 31 + 31*11. Item 1's text should sit at index 2. Lines 31 and 32 should both read "1"; I pin that without claiming to know what they mean. The names and last dates should appear at indices 42, 45, 46 and 49. If the empty row were counted, these would shift, so these positions show it is skipped.

The document comes from another process, so I poll for it. The wait is up to 600 tries of 100 ms, plus a further half second so the writer can finish. I then read it as text and look for specific pieces. These are the heading with month, year and section name, items 1 and 7, and item 8 followed by a table marker and the "ФИО" header. They also include each person's row as tab-separated cells, and the signature built from BD_RU(1, 10) and BD_RU(1, 1). The "=== Таблица" marker and plain-text read suggest the Word the test environment runs against writes text. I should confirm that before relying on it.

Edge cases are the skipped empty row, the exact line positions, and Trim on strYear in both the file name and heading. MonthName(intMonth) must also agree between the path and the heading. Slow helper start-up is covered only by the polling window. No production code needs to change for this; the test pins current behaviour.